The COM interface declarations, ISeriesTextSource among them, mark their type-library kind with bare numbers, sometimes 4160 and sometimes (short) 0x1040. The numbers are opaque and inconsistent. I want every one to state its meaning (dual, dispatchable) readably, with the attribute value unchanged so interop behaves exactly as before.

ISeriesTextSource carries TypeLibType(4160) next to its ComImport and Guid attributes. Sibling interfaces use the same value in two spellings: 4160 in decimal, or a cast (short) 0x1040. A reader has to know that 0x1040 is FDual (0x40) plus FDispatchable (0x1000). The doc comments write "Dual interface (4160)" only to explain the number. Making the numeric forms consistent would still leave them cryptic. Using the TypeLibTypeFlags overload of the attribute constructor says what is meant and checks the names at compile time. It yields the same bits, so the vtable order and DispIds are untouched.

The risk is getting the combination wrong. FDual | FDispatchable must equal 0x1040 exactly, with no extra flags such as FOleAutomation and no missing ones. Every interface that uses either spelling, including ones I haven't opened yet, needs the same rewrite, so I should search for both literals. The "(4160)" wording in the comments can stay because the value is the same. A reflection test should read TypeLibTypeAttribute.Value on these interfaces and assert it equals 0x1040.